The demodulation post-processing still subscribes to time records, but it should consume standard-rate data. The project is reorganising its data types and shared namespaces, and this processor needs to follow. It should also keep resolving to the shared post-processing base class without ambiguity.

DemodulationPostProcessing derives from a bare `PostProcessing`, and its `ConsumedDataType` returns `DataCreationFlag.TimeRecord`. The class lives in the namespace `ch.AlraBex.Lantaria.Demodulation.PostProcessing`. Inside that namespace the simple name `PostProcessing` is likely to resolve to the namespace segment, not the base class. That is probably why the declaration breaks once the surrounding usings and Logger aliases shift. A related file already moves its Logger alias from the demodulation post-processing namespace to `ch.AlraBex.Lantaria.Logger`. I will qualify the base as `Common.PostProcessing.PostProcessing`. That is more reliable than adding a using alias, which could still collide with the enclosing namespace.

The consumed type becomes `DataCreationFlag.StandardRateData`. The demodulation provider's calculations need to accept that data shape, and whatever dispatches flags to post-processors needs a look. `MinimumUpdateRate` still comes from `_demodulationProvider.UpdateRate`. A test should check that the processor reports `StandardRateData` as its consumed type, and that it receives and handles standard-rate input end to end.